The custom keyboard key widget has two problems. When Android creates it through the handle constructor, no context is supplied, and reading the default colours fails. Its key labels also sit off-centre vertically, because the baseline is worked out before the text size matches the key. The widget should still initialise when created this way, and its labels should be truly centred.

OnInit stores the incoming context in _context and then reads colours such as keyboardButtonText and keyboardButtonShiftText through ContextCompat.GetColor. The handle constructor passes no context, so _context ends up null and the colour lookups break. The colour resources come from the app's resources, so Application.Context is enough to read them. Falling back to it with a null-coalesce keeps a real context wherever one is passed. I could instead guard each lookup or skip initialisation on that path, but then the widget would have no colours. The sibling custom widget has the same OnInit pattern and needs the same fallback.

In the drawing code, the baseline comes from the paint's Ascent and Descent, yet those are read before TextSize is set to bounds.Bottom / 2. The offset therefore reflects whatever size the paint had before, probably a leftover from the previous key or a default. Moving the baseline calculation after the size assignment makes the centring match the glyphs actually drawn. Everything else stays as it is: the centre split and the single-versus-paired label layout. A test should create the widget with a null context without throwing, and it should check that the baseline equals half the key height plus half the text height at the new size.